In the column-chooser handler, the local holding the step's Oid is called TableId, but it is a step's Oid and it matches against the Items table's [Step] column. The name misleads anyone reading the delete-and-reinsert logic. Rename it to say what it holds. This is part of a wider naming cleanup, and behaviour must not change.

The handler reads (Guid)Step["Oid"] into a local named TableId and passes it to Chooser.Step. If the dialog returns OK, it runs DELETE FROM [Items] WHERE [Step]=@Param1 with that value, then inserts one row per selected entry with the same value. Nothing about a table identifies it, so the name suggests the wrong relationship. A reader might think Items rows are keyed by a table. I'll rename it to StepOid, which says both where it comes from and what it matches. Keeping a local is better than inlining Step["Oid"] three times, because that would repeat the cast and the lookup.

All three uses change together: the Chooser.Step assignment, the DELETE parameter, and the Guid passed to each insert. The value and parameter order stay the same, so there is nothing new to test. Existing coverage of saving a column selection should still pass. The comment about a partial failure leaving only the rows inserted so far still holds after the rename, and I leave it as is. Renames elsewhere in this cleanup follow the same idea.